The response model's behaviour-type and icon-type enums cover only some of the values that responses can carry. Any other behaviour or icon kind, including alternate names for existing icon kinds, cannot be represented or matches the wrong member. The model should accept every value that occurs.

Today BehaviourType has only Absolute and Flexible, which implicitly take 0 and 1. The icon enum ends at Svgtxt, and every member so far relies on declaration order for its number. I am adding Pass and Animated as 2 and 3. In the icon enum I am adding members 5 through 15, plus alias names RelativePathImg (same value as IconRelativePath) and IconFont and FontIcon (both the same value as StockFontIcon). I pin the new members to explicit numbers rather than leaving them implicit, so their meaning does not shift if someone reorders or inserts members later. Aliases are better than separate members because the alternate names should map to the same underlying kind, and code that switches on the original member then handles them without change.

There are two risks to check. CssClass = 5 assumes Svgtxt is implicitly 4. If the earlier members count differently, two members would quietly share a value, so I need to confirm the order of the members above Svgtxt. Also, with duplicate values, converting an aliased value back to a name can return any of the names that share it. Serializers that write enum names, and tests that compare strings, need a look. Tests should pin the numeric value of every member, check that each alias equals its target, and confirm that the existing values keep their numbers.